In coop, when a ship collects an orb, its floating points hint plays its animation but shows old or empty text instead of the points just earned. Only solo shows the right number. Each coop ship (player one, player two and the fused ship) should display "+N" for its own pickup, now that combos make the amounts vary.

ShowPointsIncrementHint picks an animator slot by Player_ID: slot 0 for solo and coop player one, slot 1 for player two, slot 2 for the fused ship. It then refreshes the HUD score for every id. The coop branches only fire the "Show" trigger. They never write to _pointsIncrementText, so that text keeps whatever it held before. The solo branch probably already sets its text, since the solo tests expect "+1" in the hint. With the new combo multiplier in IncrementScore, the amount differs from pickup to pickup, so stale text is plainly wrong. The simplest fix matches the existing layout: set _pointsIncrementText[i] to "+" + Points in each coop branch, using the same index as the animator. I also update the summary comment so it says the text slots follow the animator slots.

This means _pointsIncrementText must now have three entries wherever it is set up: in scenes, and in test fixtures that currently pass only one. A coop test should check that player one's pickup writes "+1" to slot 0. After the 2 s combo chrono runs out, player two's big colour-2 orb should write "+5" to slot 1. Slot 2 should stay empty.